The fade-out script for the Fe-type dajia enemy keeps its working sprite colour in a field called `temp`, which says nothing about what it holds. Readers of the death fade have to trace the code to see that it is the shared colour whose alpha is lowered each step. The field should have a descriptive name, and behaviour must stay exactly as it is.

Right now `destroy_dajia_Fe` stores spr1's SpriteRenderer colour in a private Vector4 named `temp` during Start. Each FixedUpdate lowers its alpha component by 0.02, writes the colour to spr1, spr2 and spr3, and destroys the object once the alpha falls below 0.02. The name `temp` hides that this value carries state across frames and drives all three sprites. Sibling scripts such as `destroy_dajia_ice` and `destroy_dajia_mu` use the same pattern, so I'm giving the field the same name, `sprite_color`, in all of them to keep them consistent.

This is a pure rename. I'm keeping the field private, keeping the Vector4 type, and leaving the index-3 alpha access, the decrement and the threshold untouched, so the roughly 50-step fade stays the same. Since the field is private, nothing outside the class should depend on it. I still need to check that no serialized data or reflection refers to the old name. To test it, I'd confirm that a defeated Fe enemy fades all three sprites together and is removed at the same moment it was before.